The unattended invoicing that the A010 timer starts for scheduled customers has no test. Today nothing checks that, for a scheduled customer with delivery notes in the period, a run actually issues the invoice and writes its PDF into the customer's folder. Nothing checks that it mails that PDF to the customer's address or records the run in the automatic-invoicing history. This path runs with nobody watching, so a regression would go unnoticed until customers stop getting invoices. A test should cover the whole run end to end, with the mail delivered locally and not to a real server.

The existing tests in this class cover manual invoicing. One visible case opens a scope and checks that the count of DOCUMENTI_EMESSI rows with TIPO = 'FATTURA' is unchanged afterwards. The automatic path is different. A131_FatturazioneDifferita.fatturaAutomatica takes a period, a customer, a recipient address and a destination folder. It is meant to produce the invoice and then the PDF, the mail and a history row. None of that has coverage, and it is the path the A010 timer drives for customers on a schedule.

I want one end-to-end test. It prepares the data with Banco.Prepara and uses the existing helper ClienteConDueDdt to get a customer with two delivery notes. It creates a temporary folder named after the customer and calls fatturaAutomatica directly with a 30-day window ending today. Calling it directly keeps the timer and its scheduling out of the test. The parts that matter are the invoicing, PDF, mail and history steps. Driving the real timer would add waiting and nondeterminism without checking anything more. The sender, SMTP host and credentials come from the Libreria_Impostazioni fields for automatic invoicing. I set those to a loopback host so the run talks to something I control.

The SMTP side is the awkward part. I don't want a real mail server, and mocking the mail sending would mean changing production code. Instead I write a small SMTP peer that listens on loopback port 25. It greets with 220, answers 250 to every other command, and answers 354 to DATA, then collects body lines until a lone dot and replies 250. It answers QUIT with 221. Each session's transcript goes into a list under a lock, because the listener thread writes to it while the test thread reads it. Dispose stops the listener, which makes AcceptTcpClient throw. The empty catch is only there to let the background thread end quietly. Port 25 is hardcoded because the production code probably sends on the default port. If the port is already taken on the machine, the test will fail at construction, and that is at least visible. The SMTP exchange is synchronous, so the session should be recorded by the time fatturaAutomatica returns, assuming it sends inline. That still needs a look at the sending code.

The test should pin down four things. First, the second delivery note has a CODFATTURA set, and if not, the assertion message includes Banco.Messaggi so the failure explains itself. Second, exactly one file is in the folder, and its bytes read as Latin-1 contain RPT_FATTURASEMPLIFICATA. That confirms the right report was rendered without parsing the PDF. Third, one received session contains RCPT TO for the customer's address and also contains the PDF file name, which shows the attachment went with it. Fourth, the PDF column of FATTURAZIONE_AUTOMATICA_STORICO for the customer holds the full path of that file.

Edge cases: the folder path ends with a directory separator because fatturaAutomatica probably concatenates the file name onto it. If the call fails partway, the folder could be left behind. The Single() check would then fail on a rerun only if the customer code repeated, which ClienteConDueDdt probably avoids. The settings fields are global, so other tests that read them could see these values. That is acceptable for now but worth remembering.

The test needs StringBuilder, StreamReader and Encoding.GetEncoding(28591). The imports for System.Text, System.IO and Linq need checking. On .NET Core, codepage 28591 is available without registering a provider.